The test copy of the menu scene cannot show the result screen after a won fight. The result screen's stars-flying-to-the-top animation, its star slots and their particles are never built, so the win path probably stops on missing pieces. Tests need to win a fight, claim achievements, press Next into the lab, and go on to the pre-fight screen or back to the league map.

MenuScene builds the result screen by hand. It has the rematch button and the hint bodies with their buttons, but nothing for the stars that fly to the top on a win. Lost fights never reach that code, so the existing tutorial test got by. The new fight tests win, and the result controller probably reads m_starMovingToTopAnim, m_sprTotalStars and m_particleStars on that path. I will give it an AnimationsCustom named StarsMovingToTop under the screen. It gets four Star children, each with a TweenTransform and registered in TweenAnimList as an Anim whose Parent is that animation. That makes two tweens for the win's bar and one for each of the other two challenge bars. Each of the four also gets a TotalStar sprite, with a filled ParticlePlayController under it. The private fields go through Scene.Set. m_particleStars is assigned directly, since it is public. I want all the arrays the same length, because the controller probably indexes them together. That still needs a check against its loop bounds.

This goes with the lab's back target from RESULT now being LEAGUE_SELECTION, and with the next fight's unlock being saved on a win. The test should win, claim the unlock popups, and press Next into LAB. From there it presses Next to reach PRE_FIGHT. It then wins again and presses back to reach LEAGUE_SELECTION.